In online play, the other player does not replay our serve exactly as we hit it. Shot vectors travel as default text, which rounds them, so the opponent's ball takes a slightly different path from ours and the two ends can disagree about where it lands. The velocity, position and reset position sent with a shot should arrive precise enough that the receiver reproduces the same shot. A test should prove it.

When the game hits, BroadcastBallHitData builds the payload with Constant.ballVelocity, the hit position and Constant.reset_pos turned to text with plain Vector3.ToString. Unity's default Vector3 format is probably coarse, around one or two decimals. So the receiver, parsing with getVector3fromString, rebuilds a rounded vector. A small error in velocity grows over a flight across the court. The fix is to write each vector with a fixed "F5" format, which getVector3fromString still has to parse. Loosening the receiver or sending the components as separate numbers would change the protocol for every peer. Keeping the same text shape with more decimals leaves the format and the parser as they are.

In the online test, the Serve helper loops on peer.Next("CLR") until a message carries "FS", then throws that message away. I want the test to read the serve's "vel" field, so Serve should return that JsonObject. Then the serve-fault test can parse "vel" with getVector3fromString and compare it with Constant.ballVelocity on the game's side. That needs System.Text.Json.Nodes in the test file. Callers that ignore the result keep working.

The check should allow 1e-4 in magnitude. Five decimals put each component's rounding well below that, and the default format would not pass. The assertion message should print both vectors so a failure shows which one drifted. "pos" and "rps" use the same formatting, but checking velocity is enough, because velocity is what sets the ball's flight.